The preset effect plugins no longer build against the current NiVE2 SDK. This file is among them. Its property controls use NumberPropertyEditControlType members such as Normal and Percentage. Its single-argument BlendableGraphics.DrawImage calls don't resolve. It has using directives and aliases that collide with or point at namespaces that no longer fit. The effect is wanted to compile again with its behaviour unchanged: the same properties and the same drawing of the mask and the original at the same positions. This matters because the plugin set can't ship while it fails to build.

Today GetControl builds the size, opacity and edge-feather controls with NumberPropertyEditControlType.Normal and Percentage. The render path calls g.DrawImage(mask) with no position in both branches: in the "範囲のみ表示" branch after clearing to transparent, and in the other branch before drawing the ROI copy at (InterestX, InterestY). The file also aliases Rectangle and Point to NiVE2.Drawing and imports NiVE2.Media and NiVE2.Plugin.Effect. The sibling effects being fixed alongside this one point to the SDK's numeric control type taking Double, and to DrawImage wanting an explicit PointF. Where those effects used Value, FLOAT or Grip for numeric controls, those members also move to Double.

I'm mapping every numeric control to Double. The other approach would be to hunt for per-member equivalents of Percentage. I'll match the siblings for consistency; whether the UI still shows these as percentages needs a look. For drawing I'll pass PointF.Empty. The old overload drew at the origin, so the mask lands where it did before. The second call already supplies a System.Drawing.PointF for orig, so it stays as it is.

I'm dropping the Rectangle and Point aliases. They probably shadow System.Drawing types the file relies on, since it spells out System.Drawing.PointF. Whether the bare PointF resolves correctly without an alias needs checking. I'm also dropping the two namespace imports, which the shadow effect's file drops too. Other effects in the preset set need the same treatment; the ones not yet covered still need a look. A test should render with "範囲のみ表示" both on and off and compare pixel output against the previous build, with the mask at the origin and the original at the ROI offset. It should also check that the control list still has six entries in the same order.